A newly created dialer reports an expanded height of 0 until someone explicitly assigns its dialer size. That makes layout wrong by default. The dialer size should start at a sensible default, the same way margins and button size already do, so the expanded height is meaningful from the start.

The constructor already sets _horizontalButtonMargin, _verticalMargin and _buttonsSize to their defaults. It never touches _dialerSize, which is left at Size.Empty. The field's own doc comment admits that Dialer.ExpandedHeight reports 0 until DialerSize is assigned. So any consumer that lays out the dialer before setting DialerSize gets a collapsed height. I'll give _dialerSize a default in the constructor alongside the others. I'll use a DEFAULT_DIALER_SIZE constant, which I need to confirm exists with a reasonable value, or else define it next to DEFAULT_BUTTONS_SIZE. I'll also rewrite the doc comment so it no longer describes the empty-size behaviour.

I prefer fixing this at construction over guarding inside ExpandedHeight. A guard would hide the empty size in one place but leave other readers of DialerSize seeing Size.Empty. Explicit assignment through DialerSize still overrides the default. A test should check that a freshly constructed instance exposes the default dialer size and that ExpandedHeight is non-zero without any setter call. It should also check that assigning DialerSize still replaces the default.